When I export a typed book (HaNoi_2024, one work typed) to Excel, the materials and machines summary sheets (THVL and THM) show a stray total row, labelled SUMVT, inside the item, near the bottom. The item's own total "CỘNG HẠNG MỤC" is written below it anyway. The sheets should close the item with that total alone, directly under the last kind or that kind's last work.

The export loop in mExport_THVL walks the summary table's rows. For every row whose TLRowIndex is negative, it reads MSVT through THVT_Text and copies columns 1 to 5 into the sheet at RowIndex. The item's summary table carries its own total row with MSVT "SUMVT". That row is copied like any kind, so it lands on the sheet as an odd line above "CỘNG HẠNG MỤC", probably with no quantity. Since the exporter already writes the item's total itself, the simplest fix is to skip that row in the loop with Continue For as soon as MSVT equals "SUMVT". Dropping the row from the table would also remove the total that other code may still use, so I leave the table alone. I still need to check that skipping the row does not move RowIndex, so nothing is left blank.

The test goes in SettlementExportTests. It chooses the book, types AF.11111 with 3.5, and exports. On both THVL and THM it finds the row of "CỘNG HẠNG MỤC" in column 4. It then checks that no cell in column 2 above that row reads "SUMVT", and that the row just above has a positive value in column 9. That proves the total sits right under a real kind or work line.